Exporting a report to Excel permanently switches the calling thread's culture to en-US. It never puts the user's culture back, so later formatting in the application uses the wrong locale. If opening or processing the workbook throws outside the existing error handling, the workbook is not closed and Excel is not quit or killed. A stray Excel process is left running. Export should restore the culture and always clean up Excel.

Right now the export writes the file with ExportToXls or ExportToXlsx. It then sets Thread.CurrentThread.CurrentCulture to en-US, probably so the interop Workbooks.Open call behaves under a non-English locale. After that it opens and edits the sheet, and at the end it closes the workbook, sets it to null, calls Quit and KillExcelApplicationProcess. Nothing saves the previous culture, so the thread stays in en-US after the method returns. The cleanup is plain sequential code. An exception from Workbooks.Open, the Sheets[1] cast, or any code outside the inner catch skips it, and the Excel process stays alive.

I'll capture the current culture before overriding it. Then I wrap everything from Open through the end of processing in try/finally. The finally block closes the workbook only when _xlWorkBook is non-null, since Open itself may have failed. It still always nulls the field, calls Quit, kills the process, and restores the saved culture last. I'm keeping the existing inner catch that shows the message box, so handled errors still reach the user as before. A test should pin two things. After an export the thread culture equals what it was beforehand. When Open throws, the original culture is still restored and no Excel process remains.